When a single page entry in the page list is not an unsigned number, the connect thread throws and never reaches ConnectFinish. The logged connect time can also lose its decimals under cultures that use a comma separator. Bad entries should be skipped, and the time should always show two decimals.

Today a range entry sits inside a try whose catch skips malformed text. The single-page branch calls Convert.ToUInt32(page) with no such guard, so text like letters, an empty entry or a negative number throws out of the thread before ConnectFinish runs. The branch already uses continue for pages past PageCount, so I treat a non-number as one more entry to skip with uint.TryParse. That also covers overflow and null. I prefer this to wrapping the branch in another try/catch, because a catch would also hide unrelated failures such as one from the checksum call. The PageCount bound and the HC32F175 exception stay as they are.

For the time, the double's plain ToString() follows the current culture. Under ',' the IndexOf(".") call returns -1, and the Math.Min guard then keeps only the first two characters. Formatting with "F6" and InvariantCulture always yields a '.' and six decimals, so endindex + 3 always fits within the string. The other connect threads probably share both patterns and need the same fix. Tests should cover three things: a non-numeric single entry still reaches ConnectFinish, numeric pages are still processed, and a comma-decimal culture still logs something like "12.34".